The instrument result code in the iInstrumentApp area still depends on the old ATCU task types: instrument definitions, result serialization, instrument categories and error types. The instrument and result model now comes from the PCB device library, and its categories and error types have different names. Until this code follows, it does not line up with the rest of the application, which is moving to the PCB library. The error and range calculations, and the accuracy text, should give the same values as before for temperature controllers, digital thermometers with analog output, and both error-reporting styles, but read the PCB model.

Right now this file imports the DIInstruments and Types namespaces from Selbera.Comm.Devices.ATCU.Task. It imports DIResults from ATCU.Documenting.Serialization. The calculation methods compare DUTInstrument.Category against fully qualified Selbera.Comm.Devices.ATCU.Task.Types.InstrumentCategory values, PID and DigitalGauge. The accuracy-string logic branches on ErrorType.InstrumentError and ErrorType.SegmentError. The neighbouring result files are moving to the Selbera.Comm.Devices.PCB.Task namespaces at the same time. If this file stays on the ATCU types, the DUTInstrument it receives will not match the enums it compares against, so it has to move too.

The work is mostly a mapping. The DIInstruments, Types and DIResults imports point to their PCB counterparts. I leave the plain Selbera.Comm.Devices.ATCU.Task import and the CDP import alone, because something else in the file may still use them; that is worth checking afterwards. For categories, the PID branch becomes InstrumentCategory.TemperatureController and DigitalGauge becomes DigitalThermometer. I match these to how the sibling files map their own old names onto these same two PCB values. For error types, InstrumentError becomes RELATIVETOSPAN, which the comment describes as the accuracy figure rounded and suffixed with "%". SegmentError becomes ABSOLUTE, the branch that walks ErrorDataInfo.SegmentPoints. The PCB enum is the only source of names, and these are the closest fits to what each branch does, so that mapping needs a careful second look. XferFunType.Linear already has the right spelling in this file, unlike the LINEAR in a sibling, so it stays.

There are two ways to do this. I could add a using alias to shorten the long qualified names. I could also drop the qualification, since the Types namespace is imported. Either would read better. But the file qualifies these comparisons on purpose, probably to avoid ambiguity while some ATCU types are still imported. So I keep that form and only swap the prefix. That keeps the edit easy to check against the old behaviour, and it leaves no doubt about which InstrumentCategory is meant.

The conditions must keep their exact shape. In the first method and the fourth hunk, the TemperatureController test is OR'd with a parenthesised group. That group requires DigitalThermometer, an is-check for DIInstrumentDigitGauge, and IsOutEnable. In the range method, the DigitalThermometer check uses an as-cast and also requires InputTotalRange != 0 before it takes AnalogOutputInfo.Urv and Lrv as the output span. The outer test in the later method still reads as Linear OR (DigitalThermometer with output enabled). I also need to confirm that DIInstrumentDigitGauge, with IsOutEnable and AnalogOutputInfo, exists in the PCB DIInstruments namespace. The sibling files rely on the same name under that import, so it probably does.

Other code outside this file has to follow as well. Callers that build or deserialize DIResult have to hand over the PCB type. Anything that still pattern-matches on old ATCU category or error names elsewhere probably needs the same treatment. Some sibling files also rename ProcessMode and ProcessDirection values, which this file does not touch.

Tests should pin the behaviour, not the names. A TemperatureController with a linear transfer function should go through the scaled branch. A DigitalThermometer with output enabled and a nonzero input span should use the analog output range. The same instrument with output disabled should not. For error text, a RELATIVETOSPAN instrument with parseable accuracy should give the rounded figure with "%", and unparseable accuracy should give "----". An ABSOLUTE instrument with non-null SegmentPoints should take its set points from that list.